RollBackToResult on the fire-roll wheel never invokes its callback when expectRespinOffset is not positive, because nothing moves. Any caller waiting on that callback hangs. The callback should always fire, immediately when there is nothing to roll back, so the respin flow continues.

Today RollBackToResult only acts inside the `expectRespinOffset > 0` branch. There it scales the time and tweens every tile with TweenMoveToWithOffset, and that tween presumably ends by calling callBack. When the offset is zero there is no else branch, so callBack is silently dropped. The existing comment even admits that a caller waiting on it would hang. The fix is an else branch that calls callBack directly when it is not null, and the comment should now say the callback is invoked at once.

I could start a zero-length tween so that timing matches the other path. Calling the callback synchronously is simpler and needs no tile. Callers should probably be checked to make sure they don't assume the callback runs after the method returns. A negative offset also takes the new path. A test should pin down that a zero offset calls the callback exactly once and that a null callback does not throw.